The view-type enumeration has several names for the same kind of drawing, and the code mixes them. The partial-properties switch in the drawing form uses names like SECTIONAL_DRAW, WALLSECTIONAL_DRAW and POINT_DRAW, while nearby code such as the window-name dialog and the view tree uses cut, wall, dormer, ceiling and UserDef for what should be the same views. A reader cannot easily tell that these branches handle the same drawings. Every place should use one consistent set of names, with no change in how any view is handled or saved.

The switch on source.mViewAngles.viewTyp fills a partial-properties object differently for each drawing kind. Sectional drawings copy the cut origin and depth from a ChildSectionalDrawing and set the filters. Roof sections read a ChildRoofSectionDrawing2D. Wall views and wall facades share one branch that casts to ChildWallView2D. Single-component drawings, user-defined (point) drawings and dormer drawings each have their own branch. The logic is fine. The case labels are the issue: they use an older naming family, while other code compares against cut, XZ_Section, wall, ceiling, SingleComp, UserDef and dormer. I want this switch to use those names too.

The mapping I follow is SECTIONAL_DRAW to cut, ROOFSECTIONAL_DRAW to XZ_Section, WALLSECTIONAL_DRAW to wall, WALLFACADE_DRAW to ceiling, COMPONENT_DRAW to SingleComp, POINT_DRAW to UserDef, and DORMER_DRAW to dormer. The facade-to-ceiling pairing looks odd by name, but it matches the enum's aliasing. The if inside the shared wall branch has to change with the labels. It must test for wall so the wall view keeps mCutDepth at currWallLayerNumber, and the ceiling (facade) view keeps the +10 offset. If the shared label were renamed but the inner test were not, facades would quietly get the wrong depth. The multi-view branch and its viewIndex++ counter are not touched.

I am not changing the underlying numeric values. Partials are saved as a byte view type and cast back on load, so renumbering would break existing projects. Renaming references keeps the stored values the same. The same cleanup is happening in other files, for example View3D_Header and View3D_Standard become None, and the View3D_* direction names become XY, XZ, YZ and so on. Whether the old alias members can be deleted from the enum definition still needs a check of every remaining use. One compile-time risk: if two of the canonical names share a value with a label already in this switch, the compiler reports a duplicate case. That would be a useful sign that the mapping is wrong.

A test should check that each view type still reaches the same branch as before. That means cut sets mCutOrg and mCutDepth, the wall view gets the plain layer number while the ceiling view gets the layer number plus 10, SingleComp and UserDef set mCompoID from the right child type, and the dormer partials take their IDs as before. It should also check that the saved byte value of mViewType is unchanged for a partial that is saved and reloaded.